In the AI car's vehicle health setup, the value that drives the health bonus is called a "wanted level". It is really the player's net job record (jobs completed minus jobs failed), and the old name invites confusion with a police-heat mechanic. Rename it and reword the comment to match. Health values must not change.

Right now the code takes `TotalJobsCompleted` minus `TotalJobsFailed` from `PoliceMissionManager.Instance` and clamps it at zero. It stores that in a local called `wantedLevel`, squares it, and multiplies by 50. It divides that by 4 for `Escort_Car` missions and by 2 otherwise, then adds 1000 to get `VehicleHealth`. Nothing in the calculation involves a wanted or heat level. The number measures how hard the player's job history makes things, so the name misleads anyone reading or tuning it. I'll rename the local to `TotalJobDifficulty`. I'll also reword the escort comment from "level 4" to "a difficulty of 4" so it no longer uses the old wording.

I'm keeping this a local rename and not moving the calculation into a property on `PoliceMissionManager`. That would spread the change into another file for no behavioural gain. The variable is local, so no other code has to change. Whether a real wanted-level concept exists elsewhere in the project still needs a look, so the new name doesn't collide with it. A test should confirm the arithmetic is unchanged. A difficulty of 4 should give 1200 for escort missions and 1400 otherwise. When failures outnumber completions, the clamp should still give exactly 1000.